The field on the radial layout's node item that stores each node's final placement angle has an unclear name, `FWsI`. Readers of the placement code and of the edge routers that read this value cannot tell what it holds. It should get a descriptive name so that the code is easier to maintain.

Right now the radial placement code computes a node's center from `radius` and `angle` through `PolarPoint.J5cx`. It then writes `angle` into `nodeItem.FWsI`. Two consumers read that field back as `firstAngle` and `lastAngle`: the routine in namespace W3 that decides whether to generate a circle, and `DetourEdgeRouter`. The value is clearly the angle at which the node was placed, but the name says nothing about that. It also sits oddly beside readable siblings such as `startAngle`, `maxSectorAngle` and `layerIndex`.

I'll rename the field to `placementAngle`, in keeping with those neighbours. It is a pure rename, so behaviour stays identical. The same value is assigned and the routers still compare it within their 0.000001 / 1E-06 tolerance. I need to update every reader and writer, including files I haven't opened yet. A plain search for `FWsI` across the project should find them, and the compiler will catch any I miss. Existing layout tests producing unchanged node centers and edge routes are the check; no new test is needed.